The project record type is still called ProjectRecord3. The trailing digit says nothing about what the class is, and it reads oddly next to TaskRecord and RiskRecord. Give it a clear name, ProjectEntity, and use that name everywhere the type is constructed, cast or iterated, including the tests.

In this test class the type appears in the `project` field, in `NewDocument`, where `new ProjectRecord3(db)` builds the fixture project, and in one test that creates a second project, "Fix the roof", to check that the projects grid refreshes after `UpdateDocumentViews`. Those uses only construct the object and set `Name`, so switching to ProjectEntity is purely mechanical here. I am renaming the type itself rather than adding an alias or a subclass, so the old name does not linger next to the new one.

The same edit has to reach every other reference. That means the other test classes, which also use `ProjectType`, `Priority` and `GetOrCreateGoalRecord`, and the production code such as `SchedulerView`'s loop over `Projects.SelectBase` and `WishGridPage`'s conversion of a wish into a project. It also covers the cast of `Assert.Single(...GetAllRecords())`. If that cast keeps the old type name, it will no longer compile. Behaviour should not change, so the existing grid tests, including the check that the Description column stays hidden and Name shows, should pass unchanged. That is all the rename needs to pin down.